Checking a zip password gives wrong answers. When the archive's first entry is a folder or an unencrypted file, any password is accepted, even for encrypted content. Also, the stream returned by in-memory extraction is left at its end, so every caller must rewind it before reading. Both should just work.

Right now the in-memory extraction helper calls `ExtractWithPassword` into a new `MemoryStream` and returns it with its position at the end. The comment tells callers to rewind, which is easy to forget and gives an empty read. I'll set `Position = 0` before returning and update the comment. Callers that already rewind still work. Any caller that relies on the position being at the end still needs a look, though that seems unlikely.

`CheckPassword` test-extracts `zip1.Entries.Select(entry => entry).FirstOrDefault()`, which is just the first entry. If that entry is a directory or is stored without encryption, extraction succeeds whatever the password is, so it returns true. I'll pick the first entry with `!entry.IsDirectory && entry.UsesEncryption` instead. Testing every entry would also work, but one encrypted entry is enough to show whether the password fits, and it avoids extracting the whole archive. If no entry qualifies, `e` is null and the archive counts as a match, as the summary comment now says.

Tests should cover four cases. A wrong password on an archive whose first entry is a folder or a plain file, followed by an encrypted file, must give false. The correct password on the same archive must give true. An archive with no encrypted entries must give true. The returned stream must start at position 0.